When a configuration value is loaded into the form and bit 4 or bit 5 is clear, the related radio buttons keep whatever they showed before. The UI can then display a stale valve setting. The buttons should always match the loaded bits, including when both are zero.

Right now the code sets radioButton4 and RbVeOn when bit 0x10 is set. It sets radioButton3 plus RbValvePolNOproUC and RbValvePolNOproFC when bit 0x20 is set. There is no else branch for either bit, so after loading a value where a bit is clear, the previous checked state remains. That is probably left over from an earlier load. A comment even notes this gap. I'll add else branches that uncheck RbVeOn for bit 4 and the two NO buttons for bit 5. When both bits are clear (num & 0x30 is zero), I'll check radioButton5, the "00" choice of the bits 4/5 group.

I'm not unchecking radioButton3 or radioButton4 directly. I'm relying on radioButton5 being in the same group, which I still need to confirm in the designer. The case where both bits are set checks radioButton4 and then radioButton3, so radioButton3 wins. That is unchanged behaviour. A test should load a value with 0x30 set and then one with 0x30 clear, and confirm RbVeOn and both NO buttons end up unchecked and radioButton5 is checked.